The BTRFS code refers to on-disk constants (tree object IDs, item key types, item and key sizes, compression types, extent types) in two places and under two naming styles. Some code uses the structures class and some uses a constants class with short names like INODE_ITEM. Every lookup should go through one consistently named set of constants that matches the BTRFS on-disk names, so readers can map them to the format and there is no chance of drift.

In this chunk-tree file, ReadDevItems builds its key range from BTRFSStructures.BTRFS_DEV_ITEMS_OBJECTID and BTRFS_DEV_ITEM_KEY. ReadChunkTreeItems uses BTRFSStructures.BTRFS_FIRST_CHUNK_TREE_OBJECTID and BTRFS_CHUNK_ITEM_KEY. Elsewhere the file-name and file-extent code already reads from BTRFSConstants, but with abbreviated names such as INODE_ITEM, EXTENT_DATA and FILE_EXTENT_INLINE. So the same format values live under two classes and two naming schemes. I'm making BTRFSConstants the single home and giving it the full BTRFS_*_KEY and BTRFS_*_OBJECTID names, rather than moving the short names into BTRFSStructures. That keeps the structures class for layouts only and keeps the names greppable against the format documentation.

Here the edit is purely a qualifier swap. The range bounds (0 to UInt64.MaxValue) and the search logic stay exactly as they are. Other call sites need the same treatment: the root-tree search, ReadRoot's switch cases, the sys-chunk-array parser, item-offset math, and decompression dispatch. One name also changes, BTRFS_ROOT_TREE_DIR_ITEM_OBJECTID becomes BTRFS_ROOT_TREE_DIR_OBJECTID. Because the switch statements use these values as case labels, they must stay compile-time consts. Values must not change, so a test should assert the numeric values of the moved constants and confirm that mounting an image still enumerates dev items and chunk items.